In the forum thread view, the `ShowThreadHelper` instance is named `handler`, which says nothing about what it is. `lineVisible` is set with a redundant `count > 0 ? true : false`. This is part of a project-wide naming and readability cleanup. Behaviour must stay exactly the same.

The thread page builds a `ShowThreadHelper` from `dbHelper` and stores it in a local called `handler`. It uses it twice: `DoQuery` with `queryParams.threadIssueId` and `canWriteBBS`, and `QueryCount`. The name suggests an event or request handler, but the object is a query helper. Elsewhere in this cleanup, locals of helper types become `helper` or a name that says what they hold, so I rename this one to `helper` to match. The ternary on `count > 0` only returns the boolean it already has, so I assign the comparison directly.

Neither edit changes what goes into `Context`. `viewSource`, `maintitle`, `ismine`, `id`, `count` and `lineVisible` get the same values. The rename is local to this block, so nothing outside it depends on the name. I still need to check that no other `helper` variable in the enclosing method clashes with it. A test should pin down that `lineVisible` is false when the count is zero and true when it is positive.